When the server's error body gives "error" as a plain string instead of an object, the client takes that string as the error code and skips the usual status rules. A 426 then does not come out as plugin_outdated, so users are never told to update. String-form errors should follow the same rules as object-form ones.

Right now, when parsing the error payload, a string payload returns `new ApiError(text, status)` at once. Everything after that line is skipped. That includes the rule that status 426 or a reason of plugin_outdated forces the code to plugin_outdated, and probably whatever else follows. The object path does apply those rules, so the two body shapes behave differently for the same status. I could copy the 426 check into the string branch, but that keeps two paths that will drift apart. Instead I'll make the string simply one source of the code: `payload as string`, then `J.Str(obj, "code")`, then "internal". The rest of the code then runs the same way for both shapes. A string payload leaves `obj` empty, so `reason` is null, which is fine.

Tests should pin two cases. A 426 whose error is "upgrade_required" must yield plugin_outdated. A 302 whose error is "moved" is expected to yield internal. I still need to confirm that the logic after the reason check really normalises that case, probably by treating non-error statuses or unknown codes as internal. The existing 503 "busy" assertion checks that recognised string codes still pass through unchanged.